Our three event buses (payment actions, cashier operations, current order) each carry their own copy of the same watcher bookkeeping: register once, unregister, clear, and notify every watcher while logging any watcher's exception. The copies have to be kept in step by hand. Fold the shared behaviour into one place so that each bus keeps only its own notifications and error log text, and its behaviour does not change.

PayActionEventBus has a locked List<PayActionWatcher>. Register skips null and duplicates. Unregister and Clear edit the list under the lock. A private Notify copies the list under the lock, calls each watcher on the caller's thread, and catches exceptions per watcher, logging them with "支付事件通知异常". OpEventBus and OrderEventBus contain the same code with their own watcher types and messages. OrderEventBus is the exception: its Unregister and Clear also call OnUnregister on the watchers. I'll move this into a generic abstract EventBus<TWatcher> in lorverel.util. The log text is passed to the base constructor. Unregister and Clear are virtual so OrderEventBus can override them and keep its OnUnregister calls. The list is protected because those overrides lock and read it. Notify becomes protected so the NotifyForPayOnce-style methods in each bus still compile unchanged.

I considered a composition helper or C# events, but the buses already share an identical shape and OrderEventBus needs hooks, so inheritance fits best. In this file, PayActionEventBus gets a public constructor chaining to base("支付事件通知异常"), and its System usings go away. I still need to check whether any NotifyXxx method here uses List or Action directly. Tests should pin down four things: duplicate and null registration are ignored, Clear empties the bus, a throwing watcher does not stop later watchers, and the error is logged with the same message as before.